When every sprinkler head sits below Z 0, the sprinkler branch command gets the branch height wrong. The highest of the other heads is never picked up. The branch should sit 1.5 ft above the highest head wherever the heads are, negative elevations included.

Today `max` starts at 100000 as a sentinel and ends up as the lowest Z among the downward-facing sprinklers. `zVerPipeMin` is meant to end up as the highest Z of the other sprinklers, with `zVerPipeMax` as scratch, but it starts at 0. A top only wins the comparison if it is above that starting value, so tops at or below Z 0 never set `bMax`. A model with all heads below zero therefore falls through as if no head were found. The cause is the starting value, not the comparison.

I could add a first-item flag or use double.MinValue. Starting `zVerPipeMin` at -100000 is simpler: it mirrors the existing `max` sentinel, so the two read alike and nothing else in the loop has to change. The comment that explains the old start-from-0 behaviour has to be rewritten to describe the new sentinel. A test should run the branch command on a model whose heads are all below 0 and pin the resulting offset. With the highest head at -1100, that should be RBS_OFFSET_PARAM=-642.8 mm.